In the gallery UI code, the variables holding the slot that the pose and stance buttons attach to are called "bottom right", but index (h - 1) * w is the first slot of the last row, which is the bottom-left slot. Anyone reading or changing this layout is misled. The names should say what the slot really is, and behaviour must not change.

The code computes (h - 1) * w, which the comment already describes as the first slot of the last row, for example 18 in a 6x4 grid. It fetches that slot through GetSlotGameObject, and outside gallery mode it parents the pose and stance buttons under it. The value is correct. Only the names bottomRightIndex and bottomRightSlot are wrong. In a row-major grid, the first slot of the last row sits at the bottom left. Someone who trusts the name might "fix" the index to h * w - 1 and move the buttons. I prefer to rename the variables to bottomLeftIndex and bottomLeftSlot rather than change the index to match the old name, because the current placement is the intended one.

The rename has to reach every use: the null check in the condition, the ternary that picks poseBtnParent, and the comment that explains why the slot is never dereferenced while null. The null-guard logic and the gallery-mode branch stay exactly as they are. I'm also renaming the unclear local card to primaryChest in the code that calls UpdateStandVisuals with GetPrimaryChest() when no sets are populated. Since nothing behavioural changes, a check should only confirm that the buttons still attach under slot (h - 1) * w outside gallery mode and under the container inside it.